The project does not build. AutoAccount is split across several files that each declare the same shared fields, and one file declares it without partial. Several files also import libraries the project does not reference. It should compile and start to the main window.

Right now AutoAccount is spread over several source files. This file declares MyFlag, Settings, Myself and MyInventory. Another file declares the class without partial and repeats MyFlag, Settings and Myself, plus Target and MyQuai. The compiler rejects the non-partial declaration and the duplicate members. On top of that, using directives for System.Data.SQLite, BrightIdeasSoftware and several SydeDex namespaces point at things the build does not resolve.

I want one declaration per shared member. So I am dropping these copies here, marking the other file partial, and removing the dead usings. I still need to check that MyFlag, Settings, Myself, Target and MyQuai each remain declared exactly once in some part of the class. MyInventory stays here, but I give it a new InventoryClass so code reading it does not hit null before anything assigns it.

A test should call Program.KhoiTao. It should check that GAuto and SymeTia are the same object and that the global timer is running. It should also check that constructing frmMain sets frmMainInstance and places lvAllAccounts among its controls.